The settings-file dialogs and several messages show the wrong text. The file-type filter and the open dialog's title use the wrong string resources, and the export/import tooltips and some error prompts do too. Each prompt should show the text meant for its purpose.

In Utilities, the save and open dialogs build their filter label from StartUp.Strings("IDS_10"), and the open dialog takes its title from "IDS_11". The string IDs look misaligned with the resource table. Elsewhere, the export and import tooltips in FrmMain are swapped. The reset-permission error and the "esprit is running" prompt in StartUp also point at IDs that probably no longer hold the intended text. I fix this by pointing each call at the right ID. The filter becomes "IDS_1" and the open title becomes "IDS_2". "IDS_2" is also the import tooltip, which fits an open/import dialog. I leave the save dialog's title, "IDS_12", alone.

Renumbering the resource file instead would disturb every other caller, so I change the callers. I still need to check the resource table so each ID's text matches its new use. "IDS_1" now serves as both the filter label and the message-box caption, so that string has to read sensibly in both places. A test should look up each ID used here and assert that it exists and is not empty. It should also check that the filter still pairs the label with the *.EspritSettings pattern.